In this DB update step, the reader that holds the system IDs from [systems].[systems] is called databaseRows1. The name says nothing about what it holds, so the code is harder to read and review. Rename it for clarity, with no change in behaviour.

The update step runs a SELECT of [ID] from [systems].[systems] and keeps the reader in a variable named databaseRows1. It counts the rows with CountRows, then loops that many times. Each pass reads GetInteger(0) into deviceID, adds it to listOfSystemIDs and calls NextRow. It closes the reader before the backwards storage manager is fetched. The generic numbered name hides what the reader holds. The loop already calls each value deviceID, so I will name the reader deviceRows to match. I keep the comment about buffering IDs and closing the reader before documents load, because it still holds. I also leave numberOfRowsAffected and the unused moveNext as they are, so this stays a rename only.

The same kind of numbered or cryptic local names are being replaced in other update steps and helpers. In this file, databaseRows1 appears in five places: the query assignment, CountRows, GetInteger, NextRow and Close. I must rename every one, or the file will not compile. The query text, loop bounds and close order do not change. Existing tests for this update should pass as they are, and they need to show the same list of system IDs is still collected.